The reports test suite checks deposit history, commission summaries and similar reports. Nothing checks that the transaction tender report, which is a pivot grid, lays out a sale correctly on its default layout. A regression in the default field arrangement or in the amount formatting could go unnoticed. I want a test where a single cash sale appears on its own row under its transaction number, with its CASH amount and a matching grand total.

The test class already opens the reports screen with OpenReports and runs a tile's form through the generic Run helper. It reads data back through a callback, and the deposit-history test uses Bound for that. The tender report is different because its content lives in a PivotGridControl, pivotReportInventory, and not in a plain bound list. Returning the bound source would not show the layout the user sees. I therefore reach the pivot through the Field helper and read the DataGridView it hosts, which I expect the test environment to provide as the pivot's rendered child. From that grid I build a list of string arrays: first the column header texts, then each row's formatted cell values. Asserting on formatted values also pins the display format, such as two decimals for 12.34.

The setup is EndOfDayTests.CashSale(12.34m), reused so I don't duplicate how a sale is created. The assertions expect exactly three headers, "Transaction Number", "CASH" and "Grand Total", and a second row of the sale's TransactionNumber, "12.34", "12.34". I only check the first two entries. Whether a grand-total row follows is left unpinned, because I'm not certain the pivot emits one there. The test file needs the DevExpress.XtraPivotGrid using, and no production code changes.